Several code comments in the picture and sprite scripts start with issue-number prefixes such as "#671:" or "#450:", and one tells readers to "Explore #507". Those numbers mean nothing to someone reading the source. The comments should explain themselves, so the code reads cleanly without outside references.

The offset getter in this picture class returns 0 in three cases, and each case has an explanatory comment. It returns 0 when _spriteWidth is between 426 and 432 inclusive, which marks a rescale frame. It returns 0 when Data.ScrollWithMap is set. The third case is when Data.Position.x equals 160. The manual position computation for ScrollWithMap pictures has a similar comment. All of these comments open with a bare issue tag. The text after each tag already says why the branch exists, so I only need to drop the prefix and keep the wording.

In the sprite class, the cached-sprites comment gets the same treatment. The line pointing to #507 gives no explanation of its own, so removing its prefix would leave nothing useful, and I delete it outright. This is a comments-only cleanup. No conditions, thresholds or behaviour change, and there is nothing new for a test to pin down. Existing tests should pass unchanged. Other "#NNN" tags elsewhere in the project probably still need a search.